When a save is loaded, a companion (Eughh, Mousy or Birdy) is switched on whenever its stored scene matches the current room, even if the player has not unlocked it yet. Locked companions should stay disabled after loading, so that a save cannot bring in characters the story has not made available.

When loading finishes, Storage waits for GameState.IsLoading to clear. It then enables each character by comparing currentScene with that character's entry in GameState.Scenes. That check only asks whether the scene matches. A save can hold a scene and position for every character, including ones not yet unlocked, so after a load they appear and become playable. Dropsy is always available, so his line stays as it is. For the three companions I add an availability check, presumably backed by flags such as "Eughh Available" and "Mousy Available". This keeps the restore logic in one place instead of disabling characters somewhere else later. I still need to check how Eughh.IsAvailable and the others are defined, and whether the "Current Player" choice that follows can land on a companion that has just been left disabled.

A test should load a save with all four characters in one room. It should assert that Eughh and Mousy are enabled when their flags are set, and that a companion without its flag stays disabled.